The home tutorial prefab cannot be loaded today. Only the date dialog has its parts set up here, so when the game asks for "Sellaza/Tutorial/Tutorial_Home", nothing supplies it with its pages. A new player therefore never gets the how-to carousel, the name entry, or the greeting that says their name, and the tutorial's close, which should register the player, is never reached. The home tutorial should come up the way the real prefab would: carousel first, then name input with a working OK button, then the greeting lines with a Next button.

Right now the static setup registers one resource, the date dialog. For that prefab it adds a UISprite to the dialog body and wires each label's input to "ChangedValue". The blank fill gives a prefab only its serialized fields. The child objects and the inspector event wiring that the home tutorial relies on are not set up anywhere here. Asking for "Sellaza/Tutorial/Tutorial_Home" therefore has nothing that builds its pages.

I plan to register a second builder for that path. It adds a TutorialPrefab to the root, then creates three pages as children. The first is a TutorialCarousel, active, with three body keys, the pigmon faces 'a', 'b', 'c', and one Dot Image per key. The second is a NameInput, inactive, whose OK button calls NameSet with false. The third is a TutorialMessage, inactive, with two LocalizedText lines. Its first line carries the key with {name} and gets a NameView. Its Next button calls Next. The tutorial's prefab array holds the three pages in order, and then the root is activated.

Creating each child by hand would repeat the same steps every time: make a scene object, parent it without keeping world position, set it active or not, and get the component. I fold those steps into a generic Part helper, plus a small Line helper for the localized lines. I want the wiring done with persistent listeners rather than runtime lambdas, because the prefab would carry them that way through the inspector. The active flags also matter. Of the pages and lines, only the carousel and the first greeting line start on, and the name and message pages wait until the tutorial advances. I need to check that the page, button and field names match what TutorialPrefab, NameInput and TutorialMessage look up. I also need to confirm that AddPersistentListener takes the bool argument form, and that Engine.Activate is the right final step.

A test should load the resource and check three things: that there are exactly three pages in carousel, name, message order, that the carousel has one dot per body key, and that pressing OK with an NG name shows the notice instead of advancing. It should then step through with Next and check that the close calls HomeTutorialEnd.